When a date period is moved to a new year, the stop date is currently put in the same year as the start date. A period that crosses a year boundary, for example November to February, ends up with its stop before its start. The shifted period should keep its original span across years.

Right now the code works out a target `year`, which is reduced by `daysLag` when the refund payment date falls in a different year than `start`. It then rebuilds `start` in that year. It also rebuilds `stop` in that same `year`, on the last day of stop's month, and takes that day from `cal.GetDaysInMonth`. This is wrong whenever `stop.Year` differs from `start.Year`, because the year offset between the two dates is dropped. I'll compute a separate stop year: the target year plus the original difference `stop.Year - start.Year`. I'll use it both for the days-in-month lookup and for the new `stop`. That keeps February's last day correct for the stop's actual year.

Keeping this offset is better than comparing months to guess a rollover, since the period may span more than one year. The 29 February throw on `start` and the direct field writes that skip `DateItemChanged` stay as they are. A test should shift a period that crosses a year boundary and check that the stop year is one more than the start year. It should also check a February stop that lands in a leap year.